The sales invoice screen has no automated check that a discount and a withholding percentage lower the invoice totals correctly, or that typing an unknown customer code offers the customer form prefilled for a new record. Both behaviours matter to daily invoicing and could break silently. Add a regression test that pins down the expected totals and the new-customer flow.

The existing sales tests in VentasTests drive the CBTf4 form through helpers like Abrir, Buscar, Linea, Escribir and Tecla, but none combines a discount with a withholding, and none covers searching for a customer that does not exist. My scenario picks customer PRUEBA, adds two units of GRAVADO and one of EXCLUIDO, enters 10 in TB_42 and 2.5 in TB_36, and asserts the three labels: Lb_43 at 22,500, Lb_18 at 3,420 and Lb_15 at 25,357.50. These figures hold together: 22,500 plus 3,420 is 25,920, and 2.5% of 22,500 is 562.50, which leaves 25,357.50. So TB_42 is probably the discount percentage and TB_36 the withholding, with the withholding taken from the pre-tax base rather than from the grand total. The 3,420 tax probably applies only to the discounted taxable line, so the excluded item must stay untaxed. Comparing against FormatNumber keeps the check tied to the form's own formatting rather than to a hard-coded string.

The second half clears the invoice with Alt+L, accepts the confirmation, and looks up NADIE. I assert that the CLIENTE form opens with nameform "USUARIOS" and that the shared newClient holds "NADIE", so the new record starts from the typed code. I still need to confirm where newClient lives and that it resets between tests.